On the registration dialog, the machine code box and the register code box are too narrow to show their full contents. A user who needs to read or copy the machine code, or paste and check a long register code, can't see all of it without scrolling inside the field. Both fields should be wide enough to show a whole code at a glance. The Register and Cancel buttons should still line up with the right edge of the fields, and the dialog should grow to fit.

Right now txtMachineCode and txtRegisterCode both start at x = 71 and are 340 pixels wide, so they end at 411. The Register button sits at 255 and Cancel at 336. Both buttons are 75 wide, so Cancel's right edge is also at 411. ClientSize is 423 by 119, which leaves a 12-pixel margin on the right. The only problem is width: the codes run longer than 340 pixels of a 12-pixel-high font can show. The vertical layout is fine.

I'll widen both text boxes by the same 120 pixels, to 460. Then I shift btnRegister and btnCancel right by that same 120, to 375 and 456, and grow ClientSize's width by 120, to 543. This keeps every relationship the form has today: the fields' right edge, Cancel's right edge and the 12-pixel margin all move together. The height and the label positions don't change. I could instead anchor the text boxes and buttons to the right and let the user resize the dialog. That adds a behaviour this small fixed dialog doesn't need, and the user would have to drag the window every time. A fixed, wider layout is the simpler fix for content that is predictably long.

This is a designer-generated layout file, so nothing else in the code changes. The code-behind still needs a look in case it sets sizes or positions at runtime. A check should open the dialog and confirm three things: a full-length machine code and register code show without scrolling, both buttons end flush with the fields, and Cancel still closes the dialog through CancelButton.